When a player drops out of an online battle and the battle finishes before their game reconnects, the game should bring them back to the lobby rather than leaving them stuck in a battle that no longer exists. Rejoining an ongoing battle after a drop already works, but this case is not handled, and there is no test for it.

After a reconnect, DataCenter resets the game only when DFE.instance.gameRunning is false or PlayerData.playingRoom is null. When the game drops in the middle of a battle it runs no frame, so gameRunning stays true. If the other player ends the battle in the meantime, playingRoom is probably cleared to an empty string rather than to null. In that case neither condition holds, ResetGame is never called, and the player stays in a dead battle instead of returning to the LobbyPage. Checking string.IsNullOrEmpty covers both the null and the empty-string forms, so I prefer it to pinning down which value the server path writes.

The existing reconnect test should grow to cover this, and its name should change to say that the player rejoins while the battle is on and otherwise comes back to the lobby. After the current rejoin part, the other device leaves the room and enlists again with mode 1. The test waits until the game is running, drops our connection, and sleeps briefly so the server can hand the master's role on. The other device then sends ROOM_SYNC setting our player's hp to 0, which ends the battle. The test asserts that we reconnect and land on the LobbyPage.